If writing the save file throws, the saving flag stays set and every later save attempt is refused until restart. Also, a save attempt that is turned away early still overwrites the configured load file name. Both should leave the serializer usable and its settings unchanged.

Right now the run method assigns `Settings.LoadFile = saveName` before the early-return check that comes after the `SerializationErrors` lock. That check probably refuses a run while another save is active. So a refused call still overwrites `LoadFile`, and the in-flight save may then write under the wrong name, since it reads `Settings.LoadFile` when it calls `SaveFile`. I am moving the assignment to just after that guard, next to `ObjectToSerializeByThread.Clear()` and `SerializationManager.Saving = true`, so only an accepted run changes it.

The second problem is that `SerializationManager.Saving = false` runs only after `SaveFile` returns. The existing comment already notes that a throw leaves `Saving` true and blocks later runs. I am wrapping the `SaveFile` call in try/finally so the flag is always reset. I am not catching the exception, because callers should still see the failure, and `onSavedToFile` should not fire when the write did not happen. Tests should check two things. First, a `SaveFile` that throws leaves `Saving` false, and a following run is accepted. Second, a refused run leaves `Settings.LoadFile` unchanged.